During calibration, a lane that reports a calibration error adds a "Calibration Fail" entry to the tracking history on every status update it sends. A single failure floods the log with duplicate entries. A success is already logged only once per run. A failure should be logged once as well, and be logged again only after the lane returns to standby and fails again.

In the lane status handler, the CalFinish branch is guarded by IsCalibrationFinish. That flag is set when the success entry is written and cleared in the CalStandby branch for every lane, whether the lane is checked or not. The CalError branch has no guard. It updates the weight and ADC labels and then calls ParentForm.ParentForm.SetTrackingHistoryData with "(lane) Calibration Fail" each time. Error frames keep coming while a lane stays in that state, so the history fills with copies of the same entry. The existing comments even point out the asymmetry.

I'll follow the success pattern instead of doing something else, such as comparing against the previous status per lane. I'm adding an IsCalibrationError field. CalStandby clears it next to IsCalibrationFinish, and CalError logs only while the flag is false, then sets it. Like the finish flag, it is one field for the whole control, not one per lane. So once any lane logs a failure, a failure on a different lane is not logged until some lane reports CalStandby. That matches how success already behaves. The label updates in CalError keep running on every frame. The other calibration controls with the same handler need the same edit. A test should send repeated CalError frames and expect one Fail entry, then CalStandby followed by CalError and expect a second entry.